In the rat options menu, when all the content fits in the view, the scroll bar thumb is hidden, but scrolling still runs. The thumb's clamped range inverts and the content can shift. With nothing to scroll, input should leave the content where it is.

Right now, when display_height exceeds total_height, the setup code hides scroll_bar, but TryMoveScrollBar still runs its normal math. It clamps the thumb between a minimum_y of -(Size.Y - scroll_bar.Size.Y - 3) and a maximum near the top. The existing comment already admits that the clamped range inverts in this case, so the thumb position and the content offset computed from it come out wrong. Hiding the thumb only hides the symptom.

I'll put an early return at the top of TryMoveScrollBar when display_height >= total_height. I use >= rather than the > from the hide check because when the sizes are exactly equal there is also nothing to scroll. Guarding where the movement happens covers every caller of the method. Trying instead to repair the clamp bounds would still move content that should stay put. I'll also update the comment. A test should check that the content offset stays the same after scrolling both ways when the content fits, including when the two heights are equal.